The chat broadcast test checks the "no horn" refusal twice: once for the demo player, then again for the second player. The second check adds run time and another chance to fail without covering anything new. Each behaviour should be checked once, keeping the test shorter and steadier.

Right now the demo player sends a second broadcast ("再来") after using up its horn and waits for "Label: 需要喇叭。". The racer then types "我也来" into ChatUIManager.BroadInput, presses SendUserBroadBtn and waits up to 20 for the same label. The comment in the test says this step shows that nothing is posted without a horn, but the demo step just above already covers that. The racer's step is probably just a copy of it. It also puts another refusal label on the racer's screen right before the comment sequence, which opens part 3 on the same client.

I am dropping the racer's step instead of rewording it. The comment step that follows does not rely on it. The test should still pin down the demo's refusal and the comment being counted on the author's board. This matches the tidying in the other tests, which replace fixed waits and loose steps with assertions on what the screen actually shows.